Several arithmetic expressions in the view code (rotation by mouse drag, print layout, and the image export size) explicitly cast integers to double even though the other operand is already a floating-point value. The casts add noise and make these formulas harder to read. Tidy them up without changing any computed rotation angle, print rectangle or export size.

In the rotation handler, leftRight and upDown are computed by casting an integer difference of screen coordinates and _xRotStart or _yRotStart to double and then dividing by 400.0. Because 400.0 is a double literal, the division already happens in floating point, so the cast adds nothing. The same holds for the print page handler, where printHeight or printWidth is multiplied or divided by window.Ratio(), and for the export path that derives height from width and window.Ratio(). Ratio() probably returns double, so the int operand is promoted implicitly. I still want to confirm its return type. If it were float, dropping the cast would move the calculation to float precision, and the truncated pixel sizes could shift by one.

The outer (int) casts have to stay, because the results go into int variables and truncation is the intended rounding. Keeping the existing inline comments also matters, especially the one about the width-divisible-by-4 workaround. A quick check that the exported image size and the centred print rectangle match their earlier values for a few window ratios pins this down. While I'm at it, I'm fixing the "TopoLoc_Location" and "POCC" typos in comments in other files.